This DispatchMobile action passes arguments by parameter name to the label-resolution call and to the DeclarationViewModel constructor. That ties it to parameter names we are changing across the RunCore work. The calls should stop depending on those names and keep exactly the same behaviour.

Two calls in this action name their arguments. One is the lookup that passes rechercheCorrespondanceLabel: true and ctx: ctx. The other is new DeclarationViewModel(reponsePersoWork.Data.Declaration, isModern: false, ctx: ctx). Other actions are gaining RunCore overrides alongside this, and those touch shared signatures. If any callee's parameter names shift, these named call sites stop compiling, even though the values and their positions are still correct. The values already sit in declaration order, so writing them positionally removes the dependency without changing meaning. I prefer that to renaming the labels to match whatever the new names turn out to be.

The risk is silent misbinding. I still need to check both signatures to confirm that true and false land on the intended bool parameters and that ctx is the last argument, with no optional parameter in between. No behaviour changes. A build plus the existing test for empty-code success and the OnDeclarationSucceeded path should show the same results.